The check-out contract checks accept bad numbers and damage good ones. On the check-out tab, and for check-in and re-authorisation, the contract must be "F" followed by 7 or 8 digits. Today any text that merely ends that way passes, so "XF1234567" is accepted. After the check, an eight-digit contract such as "F12345678" is cut to its first eight characters, and the shortened number is the one charged and recorded. The whole text should have to match, and a valid contract should be kept exactly as typed. The UI tests should cover both cases.

Every contract check builds the pattern "[F]{1}[0-9]{7,8}$". This appears in BTN_PROC_Click, BTN_TER_INL_CO_Click, BTN_PROC_2_Click, BTN_COB_INL_REA_Click and the check-in InputBox path. The pattern is anchored only at the end, so a prefix before the F is accepted. On check-out and on the InputBox path, the value is then cut with Substring(0, 8). That drops the last digit of an eight-digit contract, and validaRespuesta and the charge both use the shortened text.

In the handlers I anchor the start with "^". Instead of a fixed-length cut, I keep the matched value, so "F12345678" survives whole. I could simply drop the Substring, but taking the match keeps the stored value tied to what was validated.

The tests need to pin down both halves. In this test file I add a helper, Contratos, for the check-out tab. It types "X" plus a valid contract, clicks the given button, and expects "El Nº de contrato: X… es incorrecto" in the messages. Next it types the contract with an extra "9". Datos.Contrato probably yields F plus seven digits, so this gives F plus eight. It clicks again and asserts that CO_NUM_CNTR still holds all of it. That second click gets past every field check and stops at the confirmation, which goes unanswered. Finally the helper types the real contract so the existing flow carries on.

Placement matters. For BTN_PROC I call the helper where the test used to type CO_NUM_CNTR, before Ui.Confirma queues the answer for the real click. BTN_TER_INL_CO checks nAutorizacionTxt before it reaches the contract, so there the helper has to come after that field is filled. Otherwise the eight-digit click would stop early and prove nothing about truncation. For the BTN_PROC_2 test, I add a try with "X" plus the contract after the existing "X1234" one and expect the refusal message. The existing assertion that the number of "Confirmación" windows does not change then covers both rejected attempts. The check-in test elsewhere gets a matching extra InputBox answer with the prefixed contract.